The Options wrapper nested in InputMapper has no method handle for the native generic internal method IOoadFkoKqUCilYDPkfuHiatmaah (token 100729499), which takes a string and returns T. Managed code cannot call that method yet. A handle should be available once the type is initialised, the same way the wrapper's other native methods already are.

Today the static constructor of Options finds its native class as the nested type of InputMapper. It then caches method handles by metadata token, among them Refresh, Copy and ReportException (tokens 100671848 to 100671850). The native method with token 100729499 has no cached IntPtr, so no wrapper can call it. I'll declare a private static readonly IntPtr for it. I'll assign it at the end of the static constructor using GetIl2CppMethodByToken on Options' stored class pointer. The existing lookups use a local classPtr. Either form points to the same class, since the constructor resolves that pointer before the lookups run.

The order matters. The assignment has to come after the class pointer is resolved, or the lookup gets a zero class. Related wrappers such as PlayerController, ControllerTemplateAxisElement and the polling enumerators get the same kind of new handle in the same place, so I'm staying consistent with them. A test should check that the pointer is non-zero after Options is initialised. It should also check that the method resolves to the expected token.